In the valve symbol code, several local variables have names that describe something other than what they hold, so the geometry is hard to follow and easy to break. The value used as the nut's across-flats width is called `facetoface`, which collides with `parFacetoFace`. The ellipse's minor-to-major axis ratio is called `major` in both operator styles. The diameter of the insulation cylinder on the port stubs is called `supHeight`. Each name should say what its value is. The generated geometry must stay exactly the same. This matches the renaming already under way in the sibling valve symbols.

At present the nut block computes 0.8 × (parFacetoFace − port1FlangeThickness − port2FlangeThickness) / 16 into a local named `facetoface`. That value is the nut's across-flats size. It is multiplied by tan 60° to get `circumdiameter`, and it sets the offsets of the four nut centres as 2 and 1.5 nut widths. Naming it `facetoface` right next to `parFacetoFace` invites someone to confuse the valve's face-to-face length with a nut dimension. The existing comment already calls the quantity "nut size", so `nutSize` is the obvious name.

In both operator styles, `major` holds (0.25 × bodyDiameter) / (0.35 × lengthOpLevel). That value goes to `Graphics3D.CreateEllipticalArc` as the ratio after the major-axis vector (−0.35 × lengthOpLevel, 0, 0). It is a dimensionless minor-to-major ratio, not a major axis, and the comments around it already describe it that way. I'll call it `axisRatio` in both places so the two styles read the same. I considered passing the expression inline, but the named local keeps the long `CreateEllipticalArc` call readable and gives the comment something to point at.

`supHeight` is declared at method scope and assigned port2FlangeDiameter + 2 × parInsulationThickness inside the insulation loop. It is then passed as the diameter argument to `CreateCylinder` for the "InsVal_" outputs, so it is a diameter, not a height. Renaming it `stubInsDiameter` keeps the declaration at the top of the method with the other doubles, initialised to 0. I'm only changing names, not moving declarations or scoping, so the structure of the method stays as it is.

This is purely a rename. Every expression keeps its operands and order: the tan(π/3) scaling, the ±0.4 × parFacetoFace less flange-thickness x positions, the 0.8-of-rise y position, the ±0.6 × bodyDiameter less 1.5-widths z positions, the arc sweep from 0 to π, and the cylinder end points. Output names such as "InsVal_" + count do not change, so nothing that looks outputs up by name is affected. Within the touched method the renames are local: nothing else should be called `nutSize` or `axisRatio`, and the only shadowing risk is another `major` that I'd be replacing anyway. I still need to check that no remaining reference to the old names is left in the file, since the compiler will catch that but I'd rather not rely on it mid-edit.

The sibling symbols are getting the same treatment: `BodyRadialLength` becomes `bodyDiameter`, `insHeight` becomes `insBodyDiameter`, `handwheelAngle` becomes `stemAngle`. I should keep the vocabulary consistent with them, for example "Diameter" for values passed as cylinder diameters. I also need to check the other valve files in the folder for the same `facetoface` and `major` pattern, because the arc code looks copied between symbols. The comments in this file that mention "nut widths" and the "minor-to-major ratio" already match the new names, so they need no rewrite.

For verification, a test should pin the output geometry, not the names. I'll build the symbol with fixed parameters before and after the rename and compare the outputs: the four nut polygons' positions and circumdiameter, the elliptical arc's ratio and end points for both operator styles, and the InsVal cylinder diameters. With the worked example in the comments, a nut size of 0.02 should give a circumdiameter of about 0.0346, and an arc ratio of about 0.357 should give a minor radius of 0.05. Both values should be identical before and after. A plain build is the other half of the check, to confirm every reference was renamed.